When moving a winding's imbalance to the other winding of a pair fails, the error is only traced. The remaining pairs are silently skipped and the report looks complete but is wrong. The failure should reach the caller so it can be noticed and handled.

The method loops over the windings in tr1.Container. For each pair whose busbars share a rating, an hour where one side reads zero has its imbalance moved to the reading side. The subtrahend part is appended to the formula, the values are summed, and the zero side becomes "=0" and 0.0. All of this sits in one try block, and the catch only calls Trace.WriteLine. So an exception in one pair ends the loop for every later pair, and the method still returns normally. Some pairs may already have been changed when this happens, so the sheet can be left half adjusted with no sign of it.

I want to keep the trace and then rethrow with a bare throw, which keeps the stack trace, and update the comment above the try to match. I could catch inside each pair and carry on, but that would still hide a wrong report. Callers probably need a look to check they handle or show the exception. A test should force a failure in one pair and check that the exception reaches the caller.